The migration dialog's tests cover only runs where every connection stays up, and only one server namespace layout. Two situations go untested. One is a destination whose namespace is "Mail." and which refuses a CREATE at the top level and under "INBOX." as well. The other is an IMAP connection dropped partway through a run, on either the source or the destination side. In both situations the import should still end: the button returns to "Exit", the source gets its final status, and a failed message leaves an error marker, not an upload marker.

Today `RunImport` clicks Import Now and pumps messages until the cancel button reads "Exit". It has no way to disturb the run. The folder-prefix test checks only the server on `PrefixPort`, whose namespace is "INBOX.". So nothing exercises a server that also rejects the "INBOX." retry. Nothing exercises the error branch of the fetch and append loop against a real failure either. In the form, the namespace retry sets `prefixInbox` and `retry` unconditionally. Against a server that refuses both layouts, that probably retries forever. The fetch catch also swallows the exception. The error status is then written to `prStatus` straight from the worker thread, which WinForms should reject. So the tests I add are expected to fail until the form changes too: allow the prefix retry only once, append the delimiter even when a level fails, rethrow from the fetch catch, marshal the error text with `Invoke`, and reset `cancel_process` on each click.

For the namespace case I add a second prefixed server, `MailPrefixPort`. I reuse the existing test by opening one more dialog against a new account there. It asserts only that the first source ends "Completed". The point is that the run finishes instead of looping.

For the dropped connection, I want the drop at a predictable moment, not a racing timer. I give `RunImport` an optional folder and user. It pumps until `prStatus` reads "Extracting Folder: ( <folder> )". Then it runs `doveadm kick` against the dovecot.conf for `Port`, found under `DOVECOT_DIR` or else "/tmp/migrate-dovecot". Then it sleeps briefly. While the UI thread is blocked in the kick and the sleep, the worker stalls at its next status update, because that update goes through the UI thread. So the kick lands before the worker touches the server again. Shutting the server down is not an option: it would hit every account and every test. Kicking a single user drops only that user's connections.

The new test `DroppedConnectionsEndTheRunWithErrorMarkers` has two halves. In the first, the destination user is kicked with one seeded message, so the append fails. I check the Regain cache for that source and folder: "1.error" must exist and "1.upload" must not. In the second, the source holds 101 messages and the source user is kicked. The dialog is set to the edition that lists every page, so a later page listing has to go back to the now-dropped source connection. There I assert only that the source status ends "Completed". That pins down that the run terminates and reports, not that all messages arrived.

Each half uses fresh account names, so the kicks cannot touch other tests. The folder name in the status string has to match exactly what the form prints. I should also check that `Process.Start` finds `doveadm` on PATH wherever these tests run. Every dialog is closed after its assertions, as in the existing tests.